Three methods in CostumeRecycleView are hard to read because their local variables have generic names: `gameObject`, `empty`, `num`, `component`, `obj`. In two of them the local `gameObject` also shadows the inherited `gameObject` property, so it is unclear which object a line is working on. The affected methods are the recycle-confirm dialog setup, the coroutine that fills the selected-item thumbnails, and the method that updates the recycle count and execute button. I want these locals to have names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

InitRecycleConfirmDialogCluster finds the "GridforCostumeThumbnails" child and loops i from 0 while i < 10. For each step it builds a name "CostumeThumbnail" plus i+1 formatted with "D2" and looks up that child's UI2DSprite. If the sprite exists, it assigns uiCardShadowS. The variables holding the grid, the name, the index and the sprite are called gameObject, empty, num and component. Because gameObject matches the inherited MonoBehaviour property, readers have to check every use to know whether it means the grid or the view itself. The name empty is also misleading, since the string is overwritten on the first pass.

SetSelectItems has the same pattern. The grid is held in obj, which differs from the parameter Obj only by case. The loop index plus one is num, and it is used both in the child name and in the comparison num > vItems.Count, which picks the placeholder sprite path. The third method, which sets the recycle count label, stores the "ButtonExecRecycle" object in gameObject. It then toggles the BoxCollider and sets the sprite colour to disabledColor or defaultColor depending on isReset.

The fix is to rename these locals. The grid becomes thumbnailGrid in both thumbnail methods, so the two read the same. The 1-based index becomes thumbnailNo, the string becomes thumbnailName, and the sprite becomes thumbnail. The button becomes ExecBtn. That capitalisation is unusual for a local, but it clearly names the execute button and avoids the shadowing. The other route the code suggests is to remove the locals and use base.gameObject or inline lookups. I'm not doing that: it would repeat SearchChild calls and change the shape of the code, while renaming alone keeps the semantics identical.

Edge cases are about keeping behaviour exact. The string literals, the "D2" format, the bound of 10, and the > comparison against vItems.Count must stay as they are. Inside the coroutine, the renamed locals become fields of the compiler-generated state machine, so I have to rename every reference consistently, including the later tmpSprite2D lookup. A missed one would fail to compile. In the button method, once the local is no longer called gameObject, the first line's base.gameObject still refers to the component's object, so that line is unaffected.

Nothing outside these methods should need changing, since the locals are private to each method. I'll still search the rest of the file for other methods that use the same generic names, in case they are worth tidying the same way.

There is no behaviour to test beyond confirming the current behaviour still holds. A check on the confirm dialog should confirm that CostumeThumbnail01 through CostumeThumbnail10 all receive the shadow sprite. Another should confirm that with fewer than 10 items, the slots after vItems.Count get the placeholder. Finally, toggling isReset should still disable and grey the execute button, and re-enable it with the default colour.